In the fuzzy duplicate finder, applying corrections to Excel and undoing them behave almost the same way. Each walks the selected rows under a progress dialog, writes every cell, and warns when some values could not be written. The two paths are kept as separate copies, so any fix to one can easily miss the other. Applying also counts rows that have no pending change in its progress total, even though it skips them. Both operations should share one write-and-report path. The progress dialog for applying should count only the rows that are actually written.

Today ApplyChanges runs its own loop inside this.Execute with ui.processApplyChanges and children.Count. It calls e.UpdatePosition for every child, reads the item and the right-hand value, and only then checks IsChanged and continues past unchanged rows. On a successful SetExcelValue it sets NewValue, IsApply and Changed. Otherwise it counts a failure, and at the end it shows messages.msgSomeValuesNotCorrected. UndoChanges repeats the same Execute/foreach/UpdatePosition/failed++ structure around ResetExcelValue and UpdateChanged. The duplication is the real problem. A secondary problem is that the apply progress total includes rows it never touches.

I'll pull the shared part into one private helper that takes a List<TableNode> and a Func<TableNode, SearchItem, bool>. The helper runs the progress loop, takes the SearchItem from the child's TreeListStore tag, counts the children for which the callback returns false, and shows the existing failure message once. Each caller passes only what is specific to it. For apply, that is the SetExcelValue call and the three state updates. For undo, it is ResetExcelValue, the NewValue and IsApply reset, and UpdateChanged. Both callbacks keep the current rule that item state is updated only after a successful write.

For apply I filter first with children.FindAll(IsChanged). This makes the progress count and the loop cover exactly the rows that get written, instead of passing a skip flag into the helper. One edge case is a selection where nothing is changed. The empty-selection guard that shows msgSelectValues runs before the filter, so the helper can receive an empty list. I still need to look at how Execute handles a count of zero. Undo keeps passing the full selection, as it does now. While I'm in this file I'll also drop the [ToolboxItem(false)] attribute on the internal DelimitersPicker, which is a small tidy-up.

Tests should cover the following. A mix of changed and unchanged rows on apply writes only the changed ones and updates only their state. A failed write leaves that item's NewValue, IsApply and Changed untouched and produces exactly one msgSomeValuesNotCorrected. A failed reset on undo skips UpdateChanged for that row and also produces the message. Runs with no failures show no message for either operation.